Several things go wrong in the MM puzzle. If the scene has no SoundManager_MM object, tapping a tile or a timed blocker, or letting a blocker's timer run out, throws instead of just playing no sound. A tile's entrances can come from a stale cache: a frozen tile that was read before freezing can still report open entrances, and a new, unturned tile may not report its own. On a grid with fractional spacing such as 0.9, tiles can land in the wrong cell or share one. Sound should be optional, entrances should always be correct, and each tile should keep its own cell.

Tile.OnMouseUpAsButton and both sound sites in TimedBlocker call GetComponent directly on the result of GameObject.Find("SoundManager_MM"). If that object is missing, this throws before the existing null check on soundManager is ever reached. I will check the found object for null first and then fetch the component, so the existing "no manager, no sound" path does what it says. In the existing timed-blocker test I will destroy the sound manager before the second tap. The eight-second wait lets the timer run out, which is the second sound site. After that I will tap the tile once more and assert that Rotations advances by one, mod 4.

The entrance cache uses cachedRotations, which defaults to 0, to decide whether cachedEntrances is still valid. A fresh tile with zero rotations probably matches that default and gets the null cache back instead of its own Entrances. Freeze does not touch the cache, so a tile read before freezing can keep returning its old entrances. Starting cachedRotations at -1 and resetting it to -1 in Freeze makes both cases recompute. This is simpler than storing a separate validity flag. In the test, the elbow tile will be frozen after its rotation checks, and GetEntrances should then be empty. A new tile with North and East should get exactly those back.

Grid.coordinateToKey floors each coordinate. A position like 2.7 / 0.9 comes out just under 3 and floors to 2, so a tile takes the cell below it and can collide with another tile. Rounding fixes this, as long as tiles sit close to whole-cell positions, which the layout assumes. The comment there should now describe rounding. For the test, I will clear both flips, set the spacing to 0.9, move every tile one cell up and right, call BeginLevel, and assert that GetGridAsString has nine entries and contains the key 3_3.